The UpdateDevice form keeps the last accepted address in a field called param1. The name says nothing about what it holds, so the textBox1 validation logic is hard to follow. There is also a leftover local in the comboBox1 handler that stores the combo text and is never read. The field should get a name that says what it holds, and the dead local should go. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

Today textBox1_TextChanged checks the text against the regex pattern. Empty text disables button1 and clears param1. A value from 1 to 255 is stored in param1, and button1 is enabled if comboBox1 has text. Anything else, or a non-match, writes param1 back into the box and moves the caret to the end. The summary comment already calls param1 the "last accepted address text", so the name is the only unclear part. I am renaming it to lastAddress rather than adding more comments around param1, because the name should carry the meaning itself. The handler comment about re-entry also mentions param1, so I am updating that text as well.

The rename covers every read and write in the handler: the reset to null, the store on a valid value, and both restore branches. In the comboBox1 handler, the local that copies comboBox1.Text into address is never used, so I am deleting it. The check that enables button1 stays unchanged. Nothing outside this class should refer to a private field, but the build will confirm that.

A test should pin down the existing behaviour. Typing 256 or a non-digit brings back the previous valid value with the caret at the end. Clearing the box disables button1. A valid address enables button1 only when comboBox1 is non-empty.